When someone else at my table sits down or stands up, the seats on screen do not change. The lobby receives the sit-down and stand-up messages and passes them on, but the room's member list that the table draws from is never updated. A newcomer's name and chips never appear at their seat, and a player who left still looks seated. The table should follow the server: a player who sits down shows at their chair with name and chips, and a player who stands up disappears.

In LobbyManager, the sit-down handler reads the chair, checks the logic sequence and takes the member, then calls NotifyRoomSitdown. The stand-up handler reads the chair and the spectator flag, then calls NotifyRoomStandup. Neither handler touches the stored room members. The table widgets probably rebuild from that stored list, so the notifications arrive with nothing new to draw. The fix is to call UpdateRoomMembers in both handlers, before the notify: with the chair and member for a sit-down, and with the chair, a null member and true for a stand-up. Doing it before the notify means listeners read the new state. I could instead patch the UI to read the message body directly, but that would split the source of truth between the list and the widgets.

The seat mapping matters for the test. At a table of four, widgets 0, 2, 4 and 7 are used, and chair 1 sits at widget 2. So chair 2 should map to widget 4. That fits the same pattern, but the test should pin it rather than assume it.

In the test file, building the nine-seat table already happens inline in the chat test, so I'll pull it into a small helper and reuse it. The new test enters the room, then receives a command 114 sit-down for "ann" at chair 2 with 900 chips and expects widget 4 to show "ann" and "900". It then receives a command 30 stand-up for chair 1 and expects widget 2's player root to be hidden while widgets 0 and 4 stay shown. The test uses increasing logicSeq values so the sequence check passes.